The spawn-gating flag and cooldown coroutine for the big bubble power-up in GameController use the unclear name "bubbub". That makes the spawn logic hard to read next to bomb, double and timeAdd. The request is to rename them so they plainly say big bubble, with no change in behaviour.

Right now GameController tracks the big bubble power-up with a private bool, bubbubActive. When a spawn roll falls in the branch where randomRate is above .3, bubbubActive is true and rushActive is false, the code instantiates bubbubToSpawn, clears the flag and starts bubbubWait. That coroutine waits 15 seconds and sets the flag back to true. The logic works. The problem is the name "bubbub", which is unclear and sits oddly beside bombActive, doubleActive and timeAddActive.

I'm renaming the flag to bigBubbleActive and the coroutine to bigBubbleWait. Both are private to this class, so only the declaration, the coroutine body and the spawn branch need updating. The condition, the 15-second wait and the spawn position all stay exactly as they are. I'm leaving the public bubbubToSpawn field alone: Unity serializes public fields by name, so renaming it would likely drop the prefab assigned in the inspector unless I also added FormerlySerializedAs. I'll keep that for a separate change. There's no new behaviour to test; a quick play check that big bubbles still spawn and respect the cooldown is enough.